The test helper class for the installer tests carries a login routine that fills the ProvideInfo page's server, login and password fields and presses Next. Nothing uses it anymore. It should be dropped so the test support code holds only what is still used and stays easy to maintain.

The Login helper in Backend.Tests takes a form plus server, login and password strings. It sets the text of the cbInstance combo box and the tbLogin and tbPassword text boxes, then calls Click on btnNext. It is built on the generic Get and Click helpers. Its summary says it fills ProvideInfo and presses OK, but the button it clicks is btnNext. I believe no test calls it now, probably because the tests that drive the installer answer its windows through the per-tick callback passed to the Program.Main runner. A dead helper whose comment already disagrees with its body is a liability, so I am removing it outright rather than fixing the comment.

Get, Click and the dialog lookup above it stay as they are, since other helpers use them. Before deleting, I still need to search the whole test project, and anything that might share these helpers, for callers of Login, so the build does not break. No new test is needed. The existing suite compiling and passing is the check.